In ConvertTo2DArray, the local flag that decides whether characters are copied into the current row is called `nflag`. The name says nothing about its purpose, which makes the marker-handling loop harder to follow. It should have a descriptive name, and the parsing behaviour must not change.

The loop in ConvertTo2DArray walks `data` one character at a time. When it meets the closing marker it clears the flag and trims `array[subscript]` to `arrayindex` characters. While the flag is true it appends `data[i]` and increments `arrayindex`. On '>' it sets the flag. The order matters. Clearing happens before the append check and setting happens after it, so neither marker ends up in a row, as the existing comment says. The flag really means "we are inside a row, past its opening '>'". I'm renaming it to `started`, which reads naturally in `if (started)` and in the clear and set statements.

This is a rename only. The declaration and the three uses inside the method change, and nothing outside the method can refer to a local. I leave the statement order and the comments as they are. The Japanese comment about the flag being true still fits. A test should confirm that output is identical for ordinary input. It should check that marker characters are never stored, and that an empty "><" pair still yields an empty string in its slot rather than null.